The CentralExtracao view code is full of misspelled private identifiers. Examples include _openHeigth, _codgoMapeamento and _oracleBachSize, and methods such as LoagSistemasConfig, ImageProgessBar, InicializaCompentesProcessamento and GetFrequeciaAgendamento. The typos make the code hard to read and hard to search, and they invite new mistakes. The wanted result is correctly spelled names throughout the partial class. Runtime behaviour and any user-visible text must stay exactly as they are.

The form is a partial class split across several files. Private fields and methods declared in one file are used in the others. _oracleBachSize, for example, feeds barBachSizeOra, the AtualizaConfiguracoesETL call and the OracleBatchSize job parameter. _openHeigth drives the slide-open animation loop. LoagSistemasConfig is called from the constructor and from the delete handler. So this is purely a naming fix. Each rename has to reach every declaration and every use across all the partial files at once, or the build breaks. I'm doing the whole set together: the fields, ImageProgessBar, InicializaCompentesProcessamento, GetFrequeciaAgendamento, and the local erasId, which becomes ersId to match the ERS_ID column.

I'm deliberately leaving some names alone. barBachSizeOra is a designer control, so renaming it would mean editing designer files as well, and that probably belongs in a separate change. String literals such as "Codigo", "ERS_ID" and "OracleBatchSize", and all the message texts, stay untouched, because they are data or column keys. The GetFrequenciaAgendamento rename and the others probably have more call sites in files I still need to check, so I'll search for each old name afterwards to confirm none remain. No behaviour changes, so there is nothing new for a test to pin down. A clean build, plus a quick check that saving the batch size and opening the panel still work, covers it.